On the intro screen, the bottom bar's Top button currently acts like Home, and the Backward button scrolls the page to the top. Top should scroll the web view back to the top and leave the user on the screen. Backward should behave like the device back key.

In IntroActivity the bottom-bar wiring is crossed. navTop.Click is hooked to BottomNavHome_Click, the same as navHome. navBack.Click is hooked to BottomNavTop_Click. So pressing Top probably navigates away, and pressing Backward only scrolls. I point navTop at BottomNavTop_Click. For navBack I could write a new handler that pops fragments or finishes the activity. Routing it through OnBackPressed() is simpler, and it keeps the bottom button identical to the hardware back key, including whatever fragment-popping the activity or its base already does. Once Backward no longer uses BottomNavTop_Click, that handler has Top as its only caller.

The test should scroll CommonWebView to 500 and tap Top. It should then check that the activity is still IntroActivity and that scrollY is gone from the screen. Next it opens the menu and taps Backward. The first press should close the menu fragment without leaving IntroActivity. A second press should return to MainTitleActivity. That pins the back-key order.